When a long subtitle sentence is split in a language that does not separate words with spaces, such as Chinese, the final oversized part can be lost from the split result. All of the text should survive splitting. Separately, after a subtitle hides, its current text should no longer linger.

In the splitting routine, once a trimmed sentence remains after the inner chunking, the final AddLine call adds it even if it exceeds the 45/68 limits. But it passes addSpaces, and the comment says this fallback applies only where words are separated by spaces. For languages like "zh", addSpaces is probably false, so this last long part is probably dropped. The result is that a run of 50 '路' characters plus "。" does not come back intact from SplitText. I could special-case the no-space branch, but the intent of the fallback is "always keep the tail". Passing true unconditionally is the smallest fix, so I'll reword the comment to match.

In the hide path, after the lines run out and before OnHide fires, I'll also reset m_currentSubtitle to string.Empty. That way nothing reads stale text after hiding. The test should join SplitText's output for that Chinese string and assert that it contains the whole original, alongside the existing check that the subtitle is hidden when its clip ends.